When adding rows from a sample list to the dataset and SQL table fails with an exception, the lines grid keeps its events switched off. After that the grid no longer reacts to user edits or other changes. Events should always be turned back on, including after an error.

Right now the code reads `this.GridLines.EventManager` and sets `AllEventsEnabled` to false before the block that adds `_line_list_samle_list` to the dataset and SQL table. It only sets it back to true after that block finishes. If anything in the insertion loop throws, the re-enable step never runs. Whoever catches the exception then gets a grid whose handlers stay silent. The existing comment already points out this gap.

I'll put the insertion work in a try block and move the re-enable into a finally. That keeps the flag handling next to the code it guards. I'm not using a catch here because the error should still travel up unchanged. The `!AllEventsEnabled` guard stays, so the grid isn't re-enabled twice. The later `samle_items.Visible` step still runs only on success, as it does today. A test should force a failure during insertion and check that `AllEventsEnabled` is true afterwards.